The MellaLin passenger bonuses double-count. A car's own capacity is added again when its coupled consist is summed. A Train-type bonus on a car is also applied twice, once as the car's own and once with the consist's. Passenger capacity and payouts therefore come out too high. Each car and bonus should count exactly once.

In the capacity total I start with GetCapacity(car) and then loop over car.EnumerateCoupled(Car.LogicalEnd.A), adding every player-owned car. That enumeration includes the car itself, so its room is added twice. I could drop the initial addition instead, but then an unowned car would contribute nothing. So I keep the explicit add and skip c == car in the loop.

In the bonus Postfix, the first loop walks all CustomBonusComponents on the car's own definition regardless of bonusType. The existing comment already admits that Train-type components get counted again in the consist loop further down. I will skip Train-type components in the car's own loop, because the consist loop is the one that applies train-wide bonuses. The car's Car-type ones stay where they are. I should probably confirm the consist loop really covers the car's own Train components.

A test should set up a consist with a lounge carrying a Train bonus (minNumOfCars 3), a coach with a Car bonus and a sleeper. It should check that the totals match each bonus and each car counted once.